The nested type in StreetSet that holds a crossing between two streets is called Street2. It carries a list of geocode nodes, a start id, an end id, end types and a closed flag. The name tells a reader nothing about what the type holds, and it reads as if it were a second kind of street. The type should get a name that says it represents a cross-street link, and every place that uses it should be updated to match. Behaviour must stay exactly the same. This is a readability cleanup so that the cross-street code is easier to follow.

StreetSet has a nested internal class, Street2. It has Nodes as a list of GeocodeResult, a StartId, and further members that its users read: EndId, StartType, EndType and IsClosed. StreetSet keeps these in _streets and _rankedStreets. It exposes them through Streets, AddStreet, RemoveStreet and FindStreet, and ranks them by TypeRank of the two end types. In the caching code, CreateCrossStreetLink builds one of these. If the record's revision equals its owner id, it returns a closed one. Otherwise it fills Nodes from the owner, StartId from the record's revision, and the other members. ValidateCrossStreetNames and IndexCrossStreet both take one as a parameter. IndexCrossStreet also looks up a reverse entry through FindStreet, matching StartId against link.EndId. The methods and local variables already talk about "cross street links", and only the type name does not. That mismatch is the whole problem.

I'm going with CrossStreetLink because it matches the existing vocabulary: CreateCrossStreetLink, and the local variable called link. I'll rename the type itself rather than add an alias or a using directive for the old name. An alias would leave two names in circulation. The type is internal and nested, so the places that use it probably sit inside this assembly. The members stay as they are, and so do the collection members on StreetSet, such as Streets and AddStreet. Renaming those would spread the change further than the readability goal needs. I also don't want to touch call sites that only pass these objects through.

Every spelled-out reference to StreetSet.Street2 has to change. In the caching file that means the link local in the record loop and the return type of CreateCrossStreetLink. It also means its two object initializers, the parameters of ValidateCrossStreetNames and IndexCrossStreet, and the existingCrossStreet local. In StreetSet itself it means both list fields, the Streets property, AddStreet, RemoveStreet, FindStreet's predicate type, the empty-list reset in the ranking code and the generic argument to ArrayUtils.Min. Any other file that names Street2 still needs a search before I finish. Code that uses var or lambdas over Streets will pick up the new name without edits.

There is no behaviour to pin down beyond compiling. A clean build with no remaining Street2 references is the real check.